Every test class that talks to the local service server repeats the same setup: it touches the MAUI data folder, points the app at the server through LORRARO_SERVICE_URL, and downloads the key package as img.pss if that file is missing. The key package name is written out in several places. This duplication lets the test classes drift apart and makes changing the setup error-prone. The client tests, like the other server tests, should get this setup and the key package name from one shared place.

Right now the ClientTests constructor does the setup itself. It reads MauiServices.DataFolder, sets LORRARO_SERVICE_URL to server.Url, and downloads the key file if img.pss is absent, asserting that the download returns 1. The key package name lives in a private KeyPackage const. Two tests use it as well: one downloads the package explicitly and checks that TextSecurity reads it, and one checks that deleting it from the server returns "-1". AccountAndSyncTests, UnlockAndSettingsTests and ReadAboutNoticeTests each hold their own copy of the same block, with the literal name inlined.

The ServiceServer fixture is shared by every class in the "server" collection, so that is where this setup belongs. I'm moving it into a Serve method on the fixture and moving the constant there as a public KeyPackage. Each constructor, and the Account helper in UnlockAndSettingsTests, then calls server.Serve(). The tests that need the package name use ServiceServer.KeyPackage, so there is one source of truth. I considered a shared base class, but UnlockAndSettingsTests uses a primary constructor and calls the setup inside a helper rather than a constructor, so a method on the fixture fits every caller.

The behaviour should stay the same. The download still happens only when img.pss is missing. The environment variable is set before ClientLorraRo is built, because Serve runs first in the constructor. The fixture file now needs a using for LorraRo to reach AppGlobal and MauiServices. The existing download and protected-file deletion tests already pin down the constant, so a wrong value would fail them.